When a driver archive is inspected, nothing gives a compact summary of the INF files it contains. There is no single value that shows whether two archives carry the same set of drivers, and no quick INF count. We want a stable fingerprint of the INF set (each INF's path in the archive, driver name and version) plus the INF count. With these, archives can be compared and reported without keeping the full INF list.

The driver install helper has small static utilities today, such as building the universal queue id from a queue name by stripping everything but ASCII letters and digits and upper-casing the result. Nothing in it turns a list of InfInfosDriverName entries into something short. Elsewhere in this change the driver store lookup now goes through CheckDriverAsync and its Drivers list, so the caller probably wants a cheap digest of that list. I plan a static method that guards the list with Contract.NotNull and returns the count and a hex SHA-1 through out parameters. The hash input joins each INF's RelativePathToArchive, DriverName and Version with "|" and puts one INF per line with "\n". The bytes are UTF-8 and the hex digits carry no dashes.

There are some edge cases. The hash depends on list order, so the same INFs in another order give a different checksum. That matches the order the archive reports, but it is worth a look. An empty list hashes the empty string and gives a count of 0. A null field turns into an empty piece of its line. Tests should pin a known digest for a fixed list, show that changing any one field changes the digest, check that the count equals the INF count, and check that a null list is rejected.